The field in AudioTextBehaviour that holds the mode saved when text is switched off is called prevState2. The name says nothing about its purpose and is easy to confuse with the other "previous" state fields. It should have a clear name so the swipe and restore logic reads correctly.

The class keeps `previousAudioState` and `previousTextState` for the swipe logic. Alongside them sits `prevState2`. That field holds the mode captured by `GetState()` when text is not activated, just before `SetState(AudioDisabled)`. A left swipe restores it with `SetState` if it isn't -1, then resets it to -1. The doc comment already explains this, but the numeric suffix reads like a leftover and suggests a sibling "prevState" that would relate to it somehow. I'm renaming it to `savedState`, which matches the comment's "Mode saved when text is switched off". I'm not folding it into the existing previous-state fields, because those track audio and text output, while this one tracks the mode, and the -1 sentinel means something different.

The rename touches the declaration, the left-swipe branch and the assignment in the text-off branch. Behaviour stays identical: same -1 sentinel, same reset after restore. It's a private field, so other classes shouldn't reference it, but I'll still search the project for any reflection or inspector use of the old name. Existing swipe tests should pass unchanged. One worth pinning down: text off, then left swipe, restores the prior mode and clears the saved value.